The Show command lists every visible world sprite by name only, so when several sprites share a name, or when placement matters, the output says nothing about where each sprite sits. World sprites should also report their on-screen position in a compact, stable form. That lets someone reading or scripting against the output tell sprites apart and check layout.

Show walks the active objects. For a UI label it prints the label text, for an enabled NGUI sprite it prints "(name)", and for an enabled SpriteRenderer it prints "<name>", all prefixed with the parent and object name. For world sprites the name alone loses the one thing that distinguishes them, which is their transform position. NGUI sprites are laid out by the UI and their names are usually distinct, so I'll add the position only for the SpriteRenderer branch and leave the other cases as they are.

I'll format x and y to two decimals using CultureInfo.InvariantCulture, because a machine with a comma-decimal locale would otherwise print "1,25" and break any parsing. Z is left out since it is presumably only used for sort order. Rounding can produce -0.00 for tiny negative values, so I'll round with Math.Round and add 0.0, which turns negative zero into positive zero. The file probably needs using directives for System and System.Globalization; that still needs checking. The doc comment on Show should mention the position. A test should pin down the exact form "<name> at (1.25, -2.00)", check that a small negative value prints as 0.00, and check that output is unchanged under a non-English culture.